The "CONNECT:" debug line shows four counters from GetStats, but the local variables holding them are named SendCommandsTot, SendCommandsOut, ReceivePacketsTot and ReceivePacketsOut. Those names do not match what the values are: transmit count, receive count, timeout count and CRC error count. Anyone reading or maintaining the connection-loss diagnostics gets misled about what the numbers in the log mean. Please give these locals names that reflect the real counters, in both places where the line is built. The logged output should not change.

When a connection problem is flagged, meaning not fStartUp and the CONNECTION bit is set in stateSpecial, the code calls GetStats(h1, ...) with four out uints. It then builds dbgStr as "CONNECT:" followed by the four values separated by "/" and finally TrajGetEntity(h1), and passes that to ReportCmd. This block appears twice, once around the first GetIsoErrorClass check and again in the later branch. The output names suggest totals and outstanding counts for sent commands and received packets. My understanding is that the four slots are TX, RX, timeout and CRC counts, so the names hide what an operator is reading. I should still confirm that order against GetStats' declaration before relying on it.

The fix is only a rename to cntTX, cntRX, cntTO and cntCRC. Argument order, string format and the ReportCmd call all stay exactly as they are, so the log line is identical byte for byte. I'm not pulling the duplicated block into a helper right now, even though the repetition invites it. Keeping this a pure rename makes it trivial to verify. Both copies must get the same names so they don't drift apart.

Nothing outside these two blocks refers to the locals, because they are declared inside each if-scope, so no other code needs to change. There is no behaviour to test beyond making sure the build still succeeds. If a test exists, it would only check that the CONNECT string still prints the four counters in GetStats' out-parameter order, followed by the entity.